When a mission is completed, the leaderboard receives the score from the previous run, not the one just finished. The congrats box submits its score as soon as it appears, before this run's score has been saved. The leaderboard should get the current run's score once the completion box has slid down.

Right now Complete.Start submits PlayerPrefs "SCORE" + the scene key, choosing missionBallGenerate.myscene when one.missionNo <= 30 and SurvivalModeBall.myscene otherwise. The existing comment admits the problem: Update, which stores the score, has not run yet at Start. The value read is therefore whatever an earlier run left behind. Start should keep only the scene lookup and the CoinValue UILabel lookup. The submission moves into a coinCollection method that the slide-down clip calls as an animation event. By the time the box is down, Update has stored this run's score.

I am not submitting from Update, because it runs every frame and would submit repeatedly. The event fires once, at the right moment. The missionNo branch stays as it is. The >= 30 in the else-if is harmless because 30 is already caught by the first branch. The note in Host.Mission about starting the congrats box first no longer applies and should go. The clip needs to fire the event, which still needs a look. The test should expect the report of score 10 right after the mission's wait, before Replay is clicked.